The My Offers screen crashes in OnPrepareView when the dashboard ads request returns no Data, for example when the request fails. The screen should open normally and show no banners in that case. It should not throw from an async void handler.

Today OnPrepareView awaits AppointmentService.GetDashboardAds() and passes response.Data straight into the ObservableCollection<BannerDto> constructor. When Data is null, that constructor throws. Because the method is async void, the exception escapes as unhandled and does not simply leave the list empty. Whether anything around the call catches it still needs a look. The summary comment even documents that "null Data throws," so it is a known gap. The fix matches what the prescription form now does for branches: fall back to an empty List<BannerDto> with a null-coalesce, and let the screen show no ads.

Adding an early return with an alert is an option I considered, but a missing ad list is not worth interrupting the user for. An empty collection also keeps Ads non-null for bindings. I need the System.Collections.Generic using, and the doc comment should now say that null Data shows no banners. Banners are still not de-duplicated. A test should stub GetDashboardAds to return null Data and assert that Ads is empty and that nothing unhandled is printed.